The crop-size dropdown keeps gaining duplicate entries. Each time the crop size is applied again, either through the preset-filling step or by setting a custom size that isn't a preset, more items are appended. The list should show each preset once, followed by at most one custom-size entry.

The setup code fills sizeCrop with the presets plus a trailing 0×0 slot for a custom size. It then adds every entry except that last slot to comboBoxSizeCrop, and it never clears the list first. If this block runs more than once, which is probably the case because it sits in a setter or refresh path, the presets pile up. In the custom-size branch, the new size goes into the last slot of sizeCrop and a new string is appended to the combo box. Any custom entry added earlier is still there, so the count grows on every change. SelectedIndex = iIndex then assumes the combo items line up with sizeCrop, and that breaks once duplicates creep in.

I'll clear Items before the presets are added, so repopulating starts clean. In the custom branch, if Items.Count is already at least sizeCrop.Length, a custom entry exists at index sizeCrop.Length - 1, so I remove it before adding the new one. This keeps the combo box indices matching sizeCrop one for one. A test should set the crop size several times, switching between presets and custom sizes. It should then check that the item count is sizeCrop.Length - 1 or sizeCrop.Length, and that the selected text matches the size that was requested.